Motion alarms raised by a camera on a video source never reach the host as MotionDetected events on the matching video encoder. Incoming motion, signal-lost, tampering and object-removed events are meant to be routed by video source token, but the lookup uses the wrong parameter. The routing needs fixing, and a driver test should show that a VideoSource/MotionAlarm event lands on that source's encoder.

In the test helper, StartDevice builds the VideoSource/MotionAlarm topic inline before starting the fake OnvifDevice. The topic is a MessageDescription with IsProperty set to true, a Source item of type tt:ReferenceToken and a State item of type xs:boolean. The new test lives in another test class and needs the same topic on its camera, so I am moving that construction into an internal static MotionAlarmTopic. I prefer this to copying the XElement tree, because both classes should describe the topic the way a real camera lists it. StartDevice keeps the same behaviour: it adds the topic, starts on loopback and returns the device.

The driver bug is that the event handlers match encoders against VIDEOSOURCETOKEN_CUSTOM, and the NordaDex path matches against PtzSourceToken. All of these become ParameterType.VideoSourceToken. I still need to check that caps actually store VideoSourceToken in each encoder's InternalParams. If they don't, the lookup finds no encoder and the event is probably dropped.

The new test has several steps. It adds the topic, connects, reads caps, and sends OnUnitReady to the first encoder. It then raises MotionAlarm with Source vsrc0 and State true. It skips any other OnEvent until a MotionDetected arrives. Finally it asserts that the event's EntityGuid belongs to one of the encoders and that MotionOn is "on".